The collection view model uses two misleading private names, and they make the paging and click-to-open code hard to follow. The paging method is called GetDocumentByPaging, yet it loads a page of the collection (GlobalSearch items), not documents. The mouse-state field is called fouseMouse, which is unclear and says nothing about what the flag controls. I want both renamed so they say what they do, with the comments that mention them kept in step. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the view model pages through a collection held in collectListNewShow and counted by collectCount. The private method that fetches a page is GetDocumentByPaging(int pagesize, int currentpage). It sets Collect.StartNum from a 1-based inclusive row range and then, depending on Flag, either runs the user's search or reloads the unfiltered list. Nothing in it is about documents. The name probably came over from a similar view model, and anyone reading this one will look for document logic that is not there. Calling it GetCollectionByPaging matches what it works on.

The second name is the bool fouseMouse. It starts true, MouseMove sets it false, MouseLeave sets it true again, and BehaviourCommandExecute opens the clicked item only while it is true. The existing comments already describe it as the thing that lets items open on click. The identifier is unclear, though, and it does not say that true means "open is allowed". Renaming it to canOpen reads naturally at the check in BehaviourCommandExecute and in the two mouse handlers.

I thought about going further and reworking the flag, for example inverting it into something like isDragging, or merging the paging calls. But that changes meaning and risks behaviour, and the goal here is purely naming. A positive name like canOpen keeps the true/false meaning and the initial value exactly as they are, so every assignment stays the same literal. The paging method keeps its signature. Only the identifier changes.

Both names are private, so the compiler catches every use inside the file. The callers of the paging method are the two initial-load paths that set CurrentPage to 1 and PageSize to 20, the page-size change handler, the direct page-number click, the page-jump path that also computes CanCurrentPage as ceil(page/5), and the next- and previous-page commands. All of them switch to the new name. Comments count too. The doc comment on Flag and the comment in RefreshCommandExecute both name GetDocumentByPaging, and leaving them stale would defeat the point, so they get the new name. The Chinese inline comments don't mention either identifier and stay as they are.

For edge cases I need to make sure no XAML binding or reflection refers to these names. Both are private members, and bindings in this project probably target the public commands rather than these members. Still, I should search the project for the old strings before I finish, including resource or designer files. Private members can't be reached from other assemblies, so no outside code depends on them.

No new test is strictly needed, since behaviour doesn't change. If the view model has tests, they should still show three things. Paging through next, previous, a direct page number and a page-size change requests the same StartNum ranges as before. With Flag false, refresh takes the unfiltered branch. A behaviour command fired before any mouse move opens the item, is ignored after MouseMove, and opens again after MouseLeave. A clean build plus those checks confirms the renames are complete and harmless.